Parsing an "INSERT INTO" statement that contains no "(" anywhere, such as one written without a field list or parentheses, currently fails while extracting the table name. Such statements should pass through this parsing step without an error.

After stripping the "INSERT INTO" keyword, the code assumes the form "<table> (<fields>) VALUES (<values>)". It takes the table name as everything before the first "(" and then cuts j from that "(" onward. When no "(" exists, Strings.InStr returns 0. Left is then called with a length of -1, and Strings.Mid is called with a start of 0, which is out of range for Mid and probably throws. So any INSERT text without a parenthesis breaks the parser.

I will wrap both the table-name assignment and the slicing of j in a check that InStr is greater than 0. Without a "(", mvarTabellen is not assigned on this path and j stays as it is. The existing test for a leading "(" then simply sees no match. I still need to look at what mvarTabellen holds in that case, since it keeps any earlier value. I am keeping the repeated InStr calls rather than caching the position, so the change stays small. A test should feed an INSERT with no "(" and confirm that no exception is raised. It should also confirm that a normal INSERT still produces the upper-cased, trimmed table name.